The Escape handling in the book search panel uses cryptic using-aliases, `WinVk` and `WinVkState`. The second one is misleading: it points at the keyboard input source, not at a key state. A reader of `PreviewKeyDown` has to look up the usings to understand the modifier check. Rename the aliases to match what they refer to, and leave behaviour unchanged.

The file aliases `Windows.System.VirtualKey` as `WinVk` and `Microsoft.UI.Input.InputKeyboardSource` as `WinVkState`. `PreviewKeyDown` returns early unless the key is Escape. It then walks Shift, Control, Menu and the two Windows keys, asking `GetKeyStateForCurrentThread` for each one and bailing if any has the `CoreVirtualKeyStates.Down` bit set. Only then does it set `Handled` from `RequestClose()`. The logic is fine. The trouble is readability: `WinVkState` suggests a state enum, but it is really the class that answers the query. I'll rename the aliases to the real type names, `VirtualKey` and `InputKeyboardSource`. Keeping them as aliases, rather than switching to full `using` namespace imports, avoids pulling every type from those namespaces into scope, where they could clash with MAUI names.

The rename has to touch every use in the file, not just the using lines. If there are other references elsewhere in the file, the compiler will flag them. Since these are file-local aliases, nothing outside needs to change. I should probably also make sure that no other `VirtualKey` or `InputKeyboardSource` symbol is already visible in this file, so the new names stay unambiguous. Behaviour is identical, so existing behaviour checks still apply: bare Escape closes a visible panel and is marked handled, Escape with a modifier passes through, and a hidden panel leaves Escape unhandled.